In the loop that reads XData values into `structItem` in the cysaria GUI code, the index variable `jav` is an unclear name. Give it a name that says it is a position in the `xdatas` array, so the loop is easier to read, with no change in behavior.

The loop takes the `TypedValue` array from `rbb.AsArray()`. It runs `xdatas.Length / 4` times, starting the cursor at 1. Each pass reads four consecutive values into Sysname, Description, Quantity and Size, then moves the cursor forward by 4. The cursor is called `jav`, which tells a reader nothing about what it holds. Calling it `xdataIndex` ties it to the array it indexes. The change is only the name: the start value of 1, the step of 4 and the offsets stay exactly as they are, so behavior is identical.

I'm not fixing anything else. Starting at 1 with `Length / 4` passes can probably read past the end of the array when the length is a multiple of 4. Each pass also overwrites the same `structItem`. Both are worth a separate look, but neither belongs in a pure rename. The variable is local to this block, so nothing else needs updating. Existing behavior needs no new test, but a check that the same input still produces the same `structItem` fields would confirm the rename.